Several UI tests enter a scene from the hub and then wait for the scene number, plus (in some tests) a non-null player figure, before acting. The game keeps both the scene number and the player's figure across scenes and logins. A test can therefore pass that wait while the previous scene is still showing, act on stale state, and fail intermittently. The tests should wait until the scene entered from the hub has actually loaded, with the player's figure created for that scene. They should use the same wait everywhere, so this readiness check is not rewritten inline in each test.

Today these tests call Area(n) and then wait inline. Some wait on FarmScene.SceneId == 30 together with Actor.y != null. Others wait on SceneId == 34 together with an ActorList size check. Those waits hold as soon as the values they read look right. The game does not reset SceneId or Actor.y when a scene is left. If the previous scene had the same number, or the figure from the last scene is still set, the condition is already true before the new scene arrives. The test then reads GameState.SelectedId, reads ActorList, or sends packets for a room that is not ready yet. That is probably where the flaky behaviour comes from.

The fix needs a marker the old state cannot satisfy. The figure object is the natural one. Entering a scene from the hub replaces the player's figure with a new one, so the shared helper records Actor.y as the figure being left, right where the hub is exited (before Key(-5)). A new Entered(scene) helper then waits on the game thread until three things hold: SceneId equals the requested number, Actor.y is non-null, and Actor.y differs from the recorded figure. I prefer this to adding more conditions on ActorList or entity lookups in each test, because those conditions only describe what the scene contains, not whether it is the new scene. I also prefer it to clearing SceneId from the test side, which would mean poking game state the user never touches.

In this file, each inline wait becomes Entered(30) or Entered(34). The farm tests still need the animals present, so they keep a separate Until on FarmScene.ActorList being non-null with size() >= 2 after Entered(34). The SceneId term can be dropped from that wait. The riverside tests lose their inline wait entirely, because Entered already checks the figure. The other test files get the same treatment, including the casino-keeper lookup and the shop-board Choose that used to embed a SceneId check.

Edge cases: on the first login the recorded figure is null, so any non-null figure counts as new, which is correct. The recording has to happen at the exact point where the hub hands off to Area. If it happens earlier, a figure created in between would be mistaken for the old one. Entered evaluates its condition through OnGame so that SceneId and Actor.y are read together on the game thread rather than as a torn pair.

There is no separate test for Entered itself. The existing tests pin it down: after Entered, the room id, ActorList, and entity lookups must belong to the new scene. Repeated runs that go from scene to scene, and from login to login, should stop failing on stale state.